Removing an event handler from a `Converters` object that was never added still lowers the shared connection count for `IConvertersEvents`. A stray or repeated `-=` on `OnConverterAdded` or `OnConverterRemoved` can therefore cut the connection to the engine while other handlers are still attached, and those handlers stop firing without any error. Disposing the object leaves the event sink connected. A handler removed on another thread during dispatch can also cause a `NullReferenceException`. Subscribers should keep receiving events until the last real subscriber leaves or the object is disposed.

Today both remove accessors on `Converters` run `Delegate.Remove` and then always call `Unadvise`. From the lines here, `Unadvise` releases the connection point and zeroes the cookie when a cookie exists, and it lowers `iCookieIConvertersEventsRefCount` whether or not anything was connected. Both events share that one counter. So removing a handler that was never subscribed, or removing the same one twice, still decrements the count. It can reach the disconnect threshold while real subscribers remain, or go negative.

The fix is to decrement only when the remove actually takes something out. `Delegate.Remove` returns the same chain when `value` is not in it, so I compare the field before and after the assignment and call `Unadvise` only if it changed. That mirrors the adds, each of which probably calls `Advise` once, as the sibling wrappers do. I considered unadvising only when both handler fields become null. That would discard the per-add counting the `Advise` side relies on and would need a different `Unadvise`. A separate counter would just duplicate what the invocation lists already say. Removing a handler that was added twice takes out one occurrence, changes the chain and decrements once, which is correct.

Null values are an edge case. Removing null leaves the chain unchanged and now does nothing. If adding null still calls `Advise`, the count stays raised with nothing to undo it. For that case, and for callers who never unsubscribe, `Dispose(true)` now sets the count to 1 and calls `Unadvise` before `ReleaseInterface`, so the sink disconnects however many handlers remain. If nothing was ever connected, that call should only bring the count to zero. The stale comment in `Unadvise` about extra removes driving the count below zero needs rewording.

The dispatch methods check the handler field for null and then call `GetInvocationList` on it again. A concurrent remove in between can null the field, so I use `?.GetInvocationList() ?? new Delegate[0]` and the loop then does nothing. The same patterns appear in the recognition-languages, document-classifier and form-template-library wrappers, and each gets the same three changes. Other event wrappers probably need a look too.

Tests should check these cases:
- Subscribe A, remove an unrelated B, raise the event, and confirm A still fires.
- Remove A twice and confirm the second remove leaves the count unchanged.
- Subscribe to both events, remove from one, and confirm the other keeps firing.
- Dispose with handlers attached and confirm the cookie is zero.
- Clear the handler field during dispatch and confirm no exception is thrown.